In NextMatch_Slide, three code paths read each side's best players from the "best_players" data and pass them to playerForMatchSystem.SetModelsForMatch. One path is for league matches, one for cup matches and one for champions matches. The local variables holding those lists have numbered names like playersFromToken3 and playersFromToken4. These names say nothing about which list is home and which is away, so it is easy to swap them by mistake when editing. Please give these variables descriptive names that make home and away obvious, without changing any behaviour.

Each of the three branches does the same thing once the "best_players" token exists in currentSelectedMatchData. It calls Player.PlayersFromToken on the "home_team" and "away_team" sub-tokens, stores the two lists in locals and hands them to SetModelsForMatch. After that it calls ChangeStatus(0) and checks leaguePlayIsLive, cupPlayIsLive or championsPlayIsLive. The locals are named playersFromToken up to playersFromToken6. The numbering runs across the whole file as though the variables shared one scope. Only the JSON key tells a reader which list is home and which is away, and that key sits inside a long indexer expression.

I plan to name the pair homeBestPlayers and awayBestPlayers and use the same two names in all three branches. The shared name is fine because each declaration sits inside its own `if` block under CheckIfJTokenExists, so the names cannot clash. The numbered suffixes existed only to keep the names unique, and block scoping makes that unnecessary. I also considered pulling the repeated three lines into a small helper. That would be a larger structural change for a request about readability. The branches may also diverge later, so for now I keep the edit to renaming only.

Edge cases come down to keeping the order exactly as it is. The home list must stay the first argument to SetModelsForMatch and the away list the second, with each still built from the same key. The types, the calls to PlayersFromToken and the surrounding ChangeStatus and live-flag logic stay exactly as they are. These locals are declared and used only within their blocks, so no other code needs updating. I should still check the wider method, though. Another variable named homeBestPlayers or awayBestPlayers in an enclosing scope would cause a C# shadowing error.

No new test is strictly needed because behaviour does not change. If one exists or gets written, it should check that SetModelsForMatch receives the home_team list first and the away_team list second for each of the league, cup and champions paths. A swapped argument is the mistake this rename is meant to prevent.